After winning a stage, the battle result flow ends at the experience screen. The player taps Get All for experience and returns to the map, but no chest or reward item is ever handed out. Clearing the first stage should also let the player open its chests the same way. That should show the new item (the SwordMan Blade) in the item popup and persist it to the stored user's items and the client's weapon list. Without this, stage rewards are effectively lost.

Today the end-of-battle flow in this test goes from the result screen's close button to UI_UIBattleOverExp. One tap on allBtnObject collects the experience and we go back to the map. Afterwards the test checks the stored journey for the cleared stage and the unlocked stage 10102, and nothing about items. So the server side probably never grants a stage-clear drop, and the exp screen never reaches its chest stage. Either the client gets no reward payload or the bottomObject/WeaponContent part never activates.

I want the exp screen to move into its chest phase after the first Get All. That means WeaponContent becomes active and allBtnObject appears again. A second Get All should open the chests, and the new item should appear in UI_UIPopupAnimation with nameLab reading "SwordMan Blade" before it closes. Rather than a separate reward screen, I'm reusing the screen's own two-phase design with the same button, because that's how the UI is built. The server-side work, which still needs a look, probably involves adding the drop to the battle-result response and writing an item_data entry with item_id 1011002 into the journey. The client must also register it so Global.UserData.GetUserWeaponById finds it.

The test should pin down several things. It should wait for both WeaponContent and allBtnObject to be active before the second tap, since tapping during the transition would be flaky. It should check the popup's item name, and that the item shows up both in the stored user's item_data and in the client's weapon lookup. The existing checks stay in place: stage 2 becomes active on the map, and the exception count stays at zero.